The network message writers refer to the message-type enum by its bare name, MessageType. In this file the belt-laying and mechanism writers should use the network-specific name the other message files are adopting. That makes the network type tag clear wherever it is read. The bytes sent over the wire must not change.

Today LayBeltMessage.Write puts (byte)MessageType.LayBelt first and then Item, Back and the wheel list, whose count is capped at Read's bound of 256. MechanismPartMessage.Write puts (byte)MessageType.Mechanism and then calls WriteFields. Read in both starts after the type byte, so the dispatcher has to consume it first. The wanted name is a global alias, NetMessageType, for Brarato.Net.MessageType. Because the alias points at the same enum, every tag keeps its value and the wire format stays as it is. Only the spelling at these two call sites changes. The wheel cap and the field order stay as they are.

Some other writers are moving to the new extension overload that takes the enum directly and drops the cast. I keep the explicit (byte) cast here, as the body-move, body-use, smoke and pan writers do. That keeps this file's form close to theirs, and it means overload resolution plainly picks the byte Put. Both forms should emit one identical byte, but the cast leaves no doubt. A test should write each message and check that the first byte equals the enum value. It should then consume that byte and confirm that Read round-trips the rest. For LayBelt that includes a wheel list over 256 entries being truncated to the cap.